The add-password page currently renders a head containing only its title, with no stylesheet, so the form comes out unstyled. The page should pull in its own stylesheet, addpassword.css under the site's styles folder, so the fields and buttons display properly. The rendered page should then carry a link tag pointing at that stylesheet with rel="stylesheet".

Right now `__BuildControlHead1` builds the `HtmlHead` and adds a single parsed child, the `HtmlTitle` from `__BuildControl__control3`, then records trace data with offset 36191 and length 81. Nothing links a stylesheet, so the page has no CSS of its own. The fix follows the existing pattern for head children. I add a builder that creates an `HtmlLink` with Href "~/styles/addpassword.css" and sets the rel and type attributes through `IAttributeAccessor`. Then I add its result to the head right after the title. Using an app-relative "~/" href instead of a hard-coded path lets the link resolve from the application root wherever the page sits. The head's trace length grows to 154 so it covers the new markup, and the link gets its own trace entry at 36265 with length 73.

The page test should pin the rendered output. It should check for `<link href="../../styles/addpassword.css" rel="stylesheet"`, which probably reflects how "~/" resolves from the page's depth. The existing checks for the title and the form fields should stay in place.